Tests that check how framed views look, and tests that check pull-to-refresh on lists, reach into platform internals. They build renderers by hand, draw them onto a canvas and count draw calls, or they call BeginRefresh and SendRefreshing themselves. Tests should check the same things through the screen text of the simulated phone and its script commands, as a user of the app would see them.

Right now the event-list test selects an event and then pulls two views. It takes the "frame_data" MyFrame and the single Frame_AvvertenzaGiallo inside "Layout_Avvertenza". For each it builds a renderer through Platform.CreateRendererFor, checks that the renderer is MyFrameRenderer or FrameGialloRenderer, draws it on a 200×80 Canvas and asserts three draws. That ties the test to Android.Graphics and to how the renderer is built inside. A sibling test does something similar for pixel rectangles. Pull-to-refresh in several tests is driven the same way, through BeginRefresh (on the main thread or called directly) or SendRefreshing. I want the screen dump from Esegui to describe frames, and a "refresh <list>" command that returns the updated screen.

The frame checks then become string assertions on the output of "select lista_eventi 0". MyFrame should show as a rounded rect #FFF5F5F5 with stroke 3 and radius 12. The yellow warning frame should show as rounded rect #FFCCCC00 with stroke 5 and radius 10. The screen formatter needs to print those attributes, and the command handler needs to accept "refresh". Once that is done I can drop the unused System.Linq and Android.Graphics usings and the renderer-level test. The tests should pin the exact colour, stroke and radius text, and check that IsRefreshing is false after a refresh.